The main window's behaviour on loading and on module changes cannot be read or stepped through. Startup, switching the active module and changes to a module's ribbon tab list all pass through an opaque indirect call. The ribbon rebuild also ends the process whenever a debugger is attached. Please make this behaviour plain, debuggable code. On load, the window should wire up the ribbon and power management. Switching modules should rebuild the ribbon from the new module's tabs and close an open drop-down of the minimized ribbon. Tab list changes in the current module should refresh the ribbon.

Today `OnLoaded`, `OnViewModelPropertyChanged` and `OnActiveModulePropertyChanged` have no logic of their own. Each one fetches an `ExportExecutor` from `DynamicInvoker.ffm()` and a stream from `DynamicInvoker.ffk()`. It then calls `boc` with an unclear string key and the window, sender and event args. Nobody can tell from the window what these handlers do. `UpdateRibbonTabs` also ends the current process when `Debugger.IsAttached` is true, so any attempt to debug a module switch kills the app. Two of the lookups that use `EncryptedResourceLoader.GetString` with numeric ids are the name of the read-only `RibbonAwareContentMargin` dependency property and the template part name for the ribbon tab control. That makes them just as hard to follow.

The fix is to write the handlers out directly against members the class already has. `OnLoaded` becomes `AttachRibbonTabControl()` followed by `CreatePowerManagement()`. `AttachRibbonTabControl` must run first, because it assigns `ribbonTabControl` and hooks `IsMinimizedChanged` and the `IsDropDownOpen` handler. Anything that later touches the drop-down relies on that. I'll also take the tab control from `ribbon.TabControl` instead of searching the template for a named part. That way it doesn't depend on the template being applied with a particular part name. The dependency property registration gets `nameof(RibbonAwareContentMargin)`, which keeps the registered name tied to the CLR property.

For module switching, I filter on `nameof(MainWindowViewModel.ActiveModule)` and ignore every other property. The window needs to listen to the current module's `PropertyChanged`, and a later switch must take that subscription off again. So I keep the module in a new `activeModule` field. On each change I unsubscribe the old one if it is non-null, read `GetViewModel().ActiveModule`, and subscribe if that is non-null. Without this, a module that is no longer active could keep triggering ribbon rebuilds and stay referenced by the window. A null active module is an expected case, and both null checks cover it.

The ribbon rebuild itself is posted with `Dispatcher.BeginInvoke` at `DispatcherPriority.Background` rather than called inline. When the active module changes, its view probably doesn't exist yet, and `UpdateRibbonTabs` starts from `GetActiveModuleView()`, which can return null. Deferring until layout and binding have run gives the view a chance to appear, so the tabs come from the new module rather than an empty set. After posting, I call `CloseDropDownLater()`. Without that, if the ribbon is minimized and its drop-down is open, the user keeps seeing the previous module's tabs hanging open.

`OnActiveModulePropertyChanged` only reacts to `nameof(ModuleViewModelBase.ResourceNamesForRibbonTabs)`. It posts the same background rebuild and leaves the drop-down alone, since the module hasn't changed. Using `nameof` on both handlers means a renamed property breaks the build instead of failing silently. I remove the debugger check from `UpdateRibbonTabs` outright; the method should just compute the tabs. The interface on `ModuleViewModelBase` is being renamed elsewhere, but this window only uses `PropertyChanged` and `ResourceNamesForRibbonTabs`, so that rename shouldn't affect it. I'll check that nothing else still depends on `DynamicInvoker` or on these string ids before dropping the usings.

A test should check the following. Setting `ActiveModule` rebuilds the ribbon from the new module's tabs once its view exists. After a switch, changing `ResourceNamesForRibbonTabs` on the old module does nothing, and changing it on the new one refreshes the tabs. Switching to null and back works without errors. Changes to other properties on either view model trigger nothing. A switch while the ribbon is minimized with its drop-down open closes the drop-down. The window loads and switches modules normally with a debugger attached.